When PowerSwitch is started from a shutdown or restart tile, the user cancels the prompt, opens another page such as About from the app bar, and comes back, the confirmation prompt appears again. Returning to the page should not run or prompt for the tile's action a second time.

In OnNavigatedTo the main page checks NavigationContext.QueryString for "category". If it finds one, it treats the visit as a tile launch and, for "shutdown" or "restart", starts the action, which shows the MessageBox prompt. The query string stays the same for the life of that page instance. So after Cancel, going to About through "appbar 1" and pressing "back" finds "category" again and prompts again. The fix I want is to ignore the category when e.NavigationMode is Back. A back return to this page keeps the query but should run nothing. Clearing the query string is not practical, and keeping a flag on the page would be more state than the navigation mode check needs. A fresh tile launch is not a Back navigation, so it still works.

The existing test TileStart_RunsTheAction_AndCancelStaysOnThePage should extend its script with "appbar 1" and "back". It should then assert that no "MessageBox" appears in the output after the last "== PowerSwitch: About" marker. The existing assertions still pin down that the first tile run shuts down, that Cancel stays on MainPage, and that the app is never closed.